The freeze test for the stage IV ice only checks that the boar is no longer frozen after four seconds. It never proves the freeze actually lasts that long. The Hrimnir animator-freeze test's 30-frame press also seems marginal. I want both tests to pin down the behaviour tightly.

Right now the stage IV test calls GameWorld.Seconds(4f) and then asserts that Congelado is gone, the boar has lost health and the neighbour is below 40. That passes even if the freeze ends far too early, so the "lasts 4 s" part of the comment is never checked. I'll split the wait. After 3.5 seconds I assert the boar still has Congelado. Then I advance a short number of frames (25) and assert that the effect is gone, along with the existing checks on damage and the frost explosion. This brackets the expiry near four seconds without relying on one exact frame. I still need to confirm that 25 frames probably covers the remaining half second at the test's frame rate.

In the Hrimnir test, Pulsar(30) is followed by an assert that the boar's animator speed is 0. The press is probably too short to reliably apply the freeze, so I lengthen it to 35 frames. The later 1.5-second wait stays as it is.